The parameter value's class-reference type does not match the naming the rest of the engine uses for these nested metaclasses. Its parent is already reached through short member names, and callers probably expect the same form here. The file also carries imports it no longer needs. Bring it in line so the unit builds cleanly with its neighbours.

Right now the metaclass nested under TEDBParamValue is called MetaTEDBParamValue and exposes a static Instance. Yet it derives from TEDBContainedValue.ds and sets FClassParent from TEDBContainedValue.ds.aai. The reference value's metaclass is moving the same way, from ReferenceValueClass and Instance to mz and ajn. So I rename the class to gx and the singleton to ado, along with its constructor and static constructor. The bodies keep their behaviour. They still set FInstanceTypeHandle to TEDBParamValue and still force TEDBParamValue's class constructor to run. The short names are unclear on their own, but matching the convention matters more than readability here.

I also drop the Borland.Delphi.System, Exceptions, Utils, RTTI and ELF aliases and the Native.Engine import. Nothing in the type seems to use them, but I still need to check the rest of the file. Any caller that uses the old names will stop compiling, so I have to search for them and update each one. A test should check that ado's parent is aai and that its instance type handle is still TEDBParamValue's.